When a page contains both the player placeholders (CHAR_PLAYER, CHAR_PLAYER_ID) and a discoverable data chunk, filling in the player's name lays the text out again. The chunk's located link position can then be left over from the earlier layout, so marking or highlighting it afterwards may go wrong. A chunk unlocked after the name is set should come out as a correctly coloured link around its own words, with the names still filled in. The player-name test should cover this case.

The player-name test currently builds the page with a plain text child, sets its text to a sentence with the two placeholders, and checks that both are replaced after the session's name and portrait are set. No data chunk is involved, so it says nothing about how substitution interacts with chunks. The real risk is in `TextDataChunk`: its link info is looked up once and cached, and the name substitution changes the text length, which probably shifts the character indices that the cache holds.

The fix is to look up the link info on every access instead of caching it. Clearing the cache only when the name is applied would also work, but it would miss any other relayout. Re-finding the info each time costs little and does not depend on knowing every place that changes the text. In the test I switch the page text to `WorldScene.ImportedText` so it carries a real chunk, which also means calling `WorldScene.ImportPrefabs()` during the build. I keep the placeholders in front of the chunk so the substitution moves its position.

The test should set the name, run a frame, then unlock the chunk through its `TextDataChunk` using the scene-parts chunk state for "key", and run another frame. It then asserts the whole resulting string: both names filled in, and "harbour key" wrapped in the link tag with the chunk colour. Keeping the other checks on the player's display name, portrait, known id, header and label confirms that the substitution itself still works.